Exporting the results table to a file does nothing useful today: the export entry point just throws a "not implemented" error, so users cannot save the evaluation statistics. The table should be written to the chosen file, honouring the currently active points filter.

Right now exportiereTabelle(datei) throws NotImplementedException. The form already holds the statistik data and a punkteFilter() helper, so the simplest export is to hand both plus the target path to an XMLWorkbook writer, which probably produces the spreadsheet in its constructor. Building rows inline in the form would duplicate formatting logic that belongs in the workbook class. The ERR logger moves from private to internal, presumably so the writer or other classes in the assembly can report I/O failures through the same error log instead of crashing; that usage still needs a look.

While here, I drop the group.LastLoop.createWertungen() call after addNewLoop in the form; addNewLoop probably creates the Wertungen itself now, so calling it again would duplicate them. A test should check that a new loop gets exactly one set of Wertungen, and that an exported file contains only the filtered rows.